This view model's filter-loading code is harder to read than it should be, and the same noise shows up across several other page view models. The permission id list spells out a generic argument that the compiler already infers. The form id that belongs to the current question is stored in a variable called `formIdAux`, and that name says nothing about what it holds. The same block appears twice, so both copies carry the clutter. I want both copies tidied so a reader can see what each value means. Behaviour must not change at all.

When `OriginOfInformation` is set, the code reads every `ListTreeItemUser` and projects their `ListTreeItemId` values into `idsPermission`. It calls `ToList<String>()` for this. It then walks from `QuestionId` to its `FormSectionId`, and from that section to its `FormId`, storing the result in `formIdAux`. If any task for that form has status "Done", it assigns that id to `formId`. This block appears twice, once in each place the filter data is built.

The explicit `<String>` adds nothing. `ToList<TSource>` on an `IEnumerable<TSource>` only compiles with string here if `ListTreeItemId` is already a string, because string is sealed and nothing else converts. So inference gives exactly the same `List<string>`. The name `formIdAux` only says "some helper". What the value actually is, is the form the question belongs to, so I'll call it `questionFormId`. I considered pulling the duplicated block into a shared helper, since the repetition invites it. I'm keeping this to a rename and a simplification so the edit stays mechanical and easy to review.

I'm deliberately leaving the logic as it is. That includes the synchronous `.Result` calls, the `FirstOrDefault()` dereferences and the `(Guid)` cast. Any change to those would be a separate change with its own risks. Both copies need the same edit so they don't drift apart. The same kind of tidying applies in sibling view models: stray semicolons, trailing `await Task.CompletedTask`, concatenated route strings, and unneeded repository casts. Those probably need the same care not to alter meaning. Since nothing should change behaviour, the check is that the project builds. A test that pins the rule down would also help: with a "Done" task for the question's form, `formId` becomes that form's id, and without one it keeps its previous value.